The bar chart has no single call for adding a new script pane. A caller has to build the area, put the formula in, work out the heights of all the panes, keep them summing to one, and bind the data. That is easy to get wrong. I want one call that appends a pane holding a given script below the others, shares the height out fairly and shows the computed values. Hit-testing should also accept the float coordinates that drawing and mouse code often carry.

The chart keeps its panes in Areas, and each FormulaArea has a HeightPercent. Today, adding a script means building a FormulaArea by hand, calling AddFormula, fixing the heights and binding it to the chart's DataProvider. Nothing rebalances the existing panes, so the heights can stop summing to one. I will add an AddArea method that takes a FormulaBase. It gives the new pane 1 when Areas is empty, and otherwise 1/(Count+1) measured before the add. It appends the pane, then divides every pane's HeightPercent by the total. Normalising the total also corrects any drift in the older heights, rather than trusting them to sum to one. Existing panes shrink in proportion and keep their relative sizes. I bind last, so the pane is already in Areas when the script runs on the bars. I still need to check how Bind behaves if DataProvider is null. FormulaBase needs the JalveVel.Edge.Scripting namespace imported.

I will also add a GetHitInfo(float, float) overload that casts to int and forwards to the existing overload. The cast truncates toward zero rather than rounding. Tests should check that the first pane gets height 1, and that after several adds the heights sum to 1. They should also check that the new pane's share is 1/(n+2) when the prior heights summed to one, and that the float overload matches the int result for truncated coordinates.